The map item metadata code does not build against the enums in the shared API. It names members such as MapRead/MapWrite on the ignore and format scope enums, and DropFromRight/DropFromLeft on MapSizeOverflow. Those names no longer match what the API declares; MapSizeOverflow, for example, defines Error, CutRight and CutLeft. Until the references match, the maps library cannot compile, and delimited, fixed-length and XML mapping cannot be used or tested. The meaning of each attribute must stay the same.

Today the member metadata reads the MapIgnore attribute's Scope flags and the MapFormat attribute's FormatScope flags to decide whether each applies on read, on write or both. It also trims over-long values in a switch on MapSizeOverflow. All three places use member names that the API enums do not define. MapSizeOverflow, for instance, has Error = 1, CutRight = 2 and CutLeft = 3, and no DropFromRight or DropFromLeft. The ignore and format scope enums have probably been renamed the same way, to OnRead/OnWrite and Read/Write. The fix is to point each reference at the current names, not to add aliases back into the API enums. Other code, such as the fixed-length writer, uses CropStart and CropEnd rather than the API's CutLeft and CutRight, so the API names are the ones to follow.

The mapping has to keep the semantics. "Drop from right" keeps the leading characters, so it becomes CutRight with Substring(0, Size). "Drop from left" keeps the trailing characters, so it becomes CutLeft with Substring(Length - Size). That matches what the fixed-length writer does for the same values. The flag tests stay bitwise, so a scope carrying both read and write still sets both sides. The API enum also gains None = 0, which the trimming switch has no case for. As far as I can see that just falls through, but it is worth a glance. Other call sites across the project that use the old names probably need the same update.

A test should pin reading and writing of delimited, fixed-length and XML forms, including padding to the declared MapSize. Ideally it also covers CutRight and CutLeft trimming, so a swapped mapping would show up.